The suite has been renamed from "Octagonal Office Ultra" to "Elements Office Ultra", and the installed programs now record their install paths under the new product name in the current user's registry. The main launcher form still looks for each program's "exepath location" under the old product key, so it finds nothing on a current install and treats every program as absent. The form should detect VUEBB, the Wonderword editions, MelriDex Editor, Data Project, Painter Pro, Quick Quiz 2011, Tutorial Master, Cobweb Internet Browser and Record Checker under the renamed suite.

Today MainForm runs a long sequence of near-identical probes. Each one clears tmpStr to Nothing and then calls ReadRegistry against Registry.CurrentUser. The subkey path is built from "Software\Rennerex's Business\Octagonal Office Ultra\" plus a program name, and the value name is "exepath location". When the read comes back as Nothing, the comment says the program "does not exist so just pass". Otherwise the form goes on to use the path in the branch bodies, which I'm not touching. VUEBB is probed twice: once near the top, and again under the "Now for VUEBB" comment.

The cause is simple. The suite's registry parent key has changed its name, and every probe hard-codes the old name. Since ReadRegistry returns Nothing for a missing key, the lookups don't fail loudly. They quietly take the "does not exist" branch, so the form behaves as though none of the companion programs are installed.

The fix I'm going with is to replace "Octagonal Office Ultra" with "Elements Office Ultra" in every one of these path literals and leave the rest of each probe unchanged. That covers VUEBB at both sites, Wonderword Black Edition, Wonderword Ultra Edition, MelriDex Editor, Data Project Ultra Edition, Painter Pro Ultra Edition, Quick Quiz 2011, Tutorial Master, Cobweb Internet Browser and Record Checker Ultra Edition.

The repetition suggests pulling the shared prefix into one constant, or wrapping the read in a helper that takes only the program name. That would make the next rename a one-line edit, and I'd like it eventually. For now I want the smallest, most reviewable change: the same text in the same place, with no restructuring of a long method whose branch bodies I'm not reviewing. I'm also not adding a fallback that reads the old key when the new one is missing. That would double every probe, and the request is only to follow the renamed suite.

A few things need checking outside this file. The installers or the programs themselves presumably write "exepath location", and those writers need to use the same new key. Otherwise the form and the programs will disagree. I should search the project for any other "Octagonal Office Ultra" strings, such as settings reads, About text or other forms, so the rename is consistent. Users who installed under the old name will have their programs go undetected until those programs re-register. That is the accepted consequence of not adding a fallback, and it's probably worth a release note. The apostrophe in "Rennerex's" stays as it is, and the spelling and spacing of the new segment have to match exactly what the writers use, because the key names have to match.

For testing, I'd write "exepath location" under the new parent key for one program in a test hive, or on a test user, and confirm the form takes the non-Nothing branch for that program. I'd also confirm that a value present only under the old key is no longer picked up. Both VUEBB probe sites should see the new key. A quick search for the old product name should come back clean across the form.